Two store-screen problems need fixing.

First, when the storage server accepts a connection but never answers, a song download stays open. A second click on the same row, or a later frame, must not start another request. A click on a different row must end the stuck download so playback can continue normally.

Second, an album manifest that ends with a newline should not produce an extra, empty album entry.

In the song list, a row click probably starts a request to `RKDictionary.storageAddress`, with nothing remembering that a download for that row is already running. So a repeated click, or per-frame code that notices the clip is still missing, can open a second request. A stalled request also isn't cancelled when the user picks another row. I need to keep the running download per list, ignore repeat starts while it is in flight, and drop it when another row is clicked. I'd rather track it this way than add a timeout, because a timeout would still let duplicate requests pile up before it fires. The album parser in `RKGetManifestAlbums` splits the manifest on '\n' without dropping empty entries. A trailing newline therefore adds an empty item and inflates `req`, so I'll split with `RemoveEmptyEntries`.

For the test, I'll extend J18 with a `TcpListener` on loopback that accepts but never replies, and point the storage address at it. Then I click row 2, run a frame, and click row 2 again. After accepting one connection and waiting briefly, `Pending()` must be false, which proves no second request was made. Then clicking row 0, running a while and clicking row 0 again must leave the player stopped, and I check the "Most Listened Song" log count. J18's album manifest will also end in a newline, to cover the parser change.